In BD_A2_SceneControl, two spawning spots copy a position into a throwaway local and then pass that local straight to Instantiate. This happens when the right-hand house is created and when a waiting customer is cloned at the bus station. The locals add clutter without adding meaning. Inline them so the code reads more directly. The game should behave exactly as it does now.

In CreateRightHouse I copy refPoints_beginR.transform.position into positionTemp and use it once, as the spawn point for houseObjects[0]. In the CustomerTakeOffBus branch I copy the position of currentBusStationObject's first child into tempPos, also used once, to spawn waitCustomerObject. Neither local is read again, changed, or logged, so each one is just an extra name for the expression. I can pass the expressions to Instantiate directly.

The result stays the same. Vector3 is a value type, so reading the position inline yields the same value the local held. Nothing runs between the old assignment and the Instantiate call that could move the transform. The rotation argument, the parenting to the station, disabling the BoxCollider, and the random sprite choice all stay as they are. GetChild(0) still throws if the station has no children, as before. I won't fix that here, because the change should not alter behavior. The local names appear in no other place, so nothing else needs updating. Tests should show that houses and customer clones still spawn at the same positions.